In the magnitude-distance disaggregation chart, every bin cell gets a percentage label, even bins that hold a negligible share of the total. These tiny labels clutter the chart and hide the bins that matter. Only bins holding at least 0.5 % of the total should be labelled.

Today cmdDraw_Click draws one cell per magnitude-distance bin. Each cell is coloured by its rate relative to the largest bin and labelled with its share of the total. The bin edges go in picEscX and picEscY. Because every bin is labelled, the many near-empty bins fill the chart with "0.0" or "0.1"-style text, and the bins that dominate are hard to read. I keep the colouring of every cell as it is, since it already shows small contributions visually. I only gate the text label on the bin's share being 0.5 % or more. Suppressing whole cells would be the other option, but it would make the grid look incomplete.

The threshold should compare the share exactly as it is computed for the label, before rounding for display, and it includes 0.5 % itself. I update the summary comment to state the rule. A check should confirm that a bin at exactly 0.5 % is labelled, a bin just below it is not, and that F_Salvar = 1 and F_Salvar = 2 saved images behave the same way.